The golf court booking tests pick a time slot by flagging the grid row as selected in code. No user does that. A user clicks a slot or moves to it with the arrow keys, so the tests never check that the booking screen follows what is actually picked on screen. The reservation, cancel and receipt actions could act on the wrong slot, or on none, and the tests would still pass. The tests should choose slots the way a person does: by clicking the slot's row, and in at least one case by arriving at it with the keyboard.

Right now the `Turnos()` helper opens `ABMTurnos`, sets the court combo to 50 and the calendar to 10/3/2025, and then marks the 9:30 slot with `Slot(f, "9:30").Selected = True`. The reservation test and the visitor test do the same thing again before cancelling or printing the receipt. `Slot` finds the `UltraGridRow` whose `horarioGrabar` cell matches. Setting `Selected` on it only changes the row object's state. It never passes through the mouse or keyboard handling that a real user triggers, so it proves little about how the toolbar actions (`tsbQuitarReserva`, `tsbEmitirRecibo`, the visitor reservation) find their slot.

I want the tests to go through the displayed control. The `UltraGrid` here draws its rows in a `DataGridView` nested under its first child control. Each display row's `Tag` appears to hold the matching `UltraGridRow`, which is how I would map a slot name to a screen row. I need to confirm that `Tag` really carries that reference before I rely on `Is` identity. I plan a small helper that returns that inner view, a click helper, and a key helper. The click helper finds the display row for the slot, scrolls it into view, takes the display rectangle of its Cancha cell, and fires mouse down, mouse up, mouse click and click at the centre of that cell.

I could use real input, such as SendKeys or posting Windows mouse messages. That needs a visible, focused window, and it tends to be fragile when tests run unattended. Setting `CurrentCell` is simpler, but it skips the mouse path just as `Selected` does. Calling the view's own protected `OnMouseDown`/`OnMouseUp`/`OnMouseClick`/`OnClick` through reflection runs the same code a real click would reach: hit-testing, current-cell change, selection, and any handlers the screen attaches. For keys I plan to use `ProcessDataGridViewKey`, which is where the view handles navigation keys such as Down. I will give the view focus first, because some handling may check it.

There are edge cases. `GetCellDisplayRectangle` returns an empty rectangle for rows that are scrolled out of view. A click at its centre would land at the origin, on the header, so I set `FirstDisplayedScrollingRowIndex` to the row first. Morning slots may sit well below the top of a day's grid, so this matters. After the events fire I call `Application.DoEvents()` so any queued work finishes before the test asserts. The `.Single()` calls also fail loudly if a slot or its display row is missing or doubled, which is what I want.

`Turnos()` now ends with a click on 9:30 instead of the flag. The two later re-selections in the reservation and visitor tests become clicks too. In the visitor test I also want keyboard coverage. It clicks the slot just above, `8:60` (the comment names it the slot above 9:30), then presses Down. After that, the visitor reservation has to land on 9:30, which the existing assertion on the 9:30 Cancha text already checks.

The tests should pin down a few outcomes. Reserving after a click writes the booking for the clicked slot. Cancelling after a click empties that slot and clears `turnocancha` for court 50. The receipt after a click carries the visitor price. Reaching a slot with the arrow key behaves the same as clicking it. If the screen tracks selection through some other path that these events miss, the tests will now show it.